The payment history on the requisition detail page does not show its rows properly, and swiping a payment gives no way to refund it. Users reviewing a requisition need to read each payment and start a refund straight from that list.

Right now the constructor calls InitializeComponent and then passes the model to the view model. Nothing gives the paymentList SfListView an item template or a right-swipe template. The rows and the refund swipe view are meant to be built in code, so until something assigns them the list has no row layout and a right swipe reveals nothing. I plan to assign both in the constructor, right after InitializeComponent, because paymentList only exists from that point. ItemTemplate gets a DataTemplate built by LoadRequisitionTemplate, and RightSwipeTemplate gets one built by LoadDataTemplate. I am not moving the templates into XAML, since the rows are already built in code.

Swiping probably also needs to be enabled on the list, so the list's swipe settings still need a look. While I'm in this file I'll drop the usings for Services.User and Shared, because nothing in it seems to use them. A test should construct the page and assert that both templates on paymentList are non-null. It should also check that a right swipe on a payment row shows the refund view.